The ACT administrator plugin registers its menu and toolbar commands (Start Training, Analyze Samples, Analyze Candidates, Show Samples, View Classes, Repository Setup and File › Close) with a command item kind that no longer matches the rest of the IDE. Plugins use a mix of kinds for what is simply a clickable entry, so the same sort of command can look or behave differently depending on who registered it. These ACT commands should register as the same ordinary clickable kind used everywhere else. Their ids, images, checked state and enable/disable behaviour should stay exactly as they are.

Right now the plugin builds five commands lazily into fields: actTrainingCommand, actAnalyzeCommand, actAnalyzeCandidatesCommand, actOpenSamplesCommand and actClassviewCommand. Each gets a label, a command id, a handler, small and large bitmaps and a Checked value. It then creates the Repository Setup entry inline and a Close entry with a null handler. The Close entry is added under "File" and is served through the broker by OnCloseCommand and OnCommandCloseUIHandler. Every one of these passes CommandItemType.Action as the fourth constructor argument. The class view command also goes onto the "Act" toolbar, and EnableMenuItems runs at the end.

The problem is that the item-type vocabulary across plugins has grown into a grab bag. Elsewhere the same plain clickable entry is declared as Normal, Command, Text or MenuItem. The Recent Projects submenu uses Menu. The workbench is being brought down to one kind for clickable entries, Button, and one for submenus, PopupMenu, and the other plugins are all moving to that. Action is this plugin's private variant of "just a clickable entry". If it stays, this plugin either stops compiling, because the old member is probably going away, or keeps a rendering path nobody else uses.

I considered two other options. One is to keep Action as an alias in the enum. The other is to special-case it in the workbench. Both would preserve the split the other plugins are being moved off of, and neither buys anything, because none of these seven items is a submenu or a separator. Each fires a handler, or the broker in the Close case, when clicked. So the fix here is only to pass CommandItemType.Button in all seven places. Everything else stays as it is: labels, accelerators, command ids, handlers, bitmaps, Checked values, menu paths, toolbar placement and the EnableMenuItems call.

The command ids need care. The comment in the code says EnableMenuItem and DisableMenuItem find commands by id, so "DrabeTix ACT Training", "DrabeTix ACT View Classes" and the rest must not change. The same goes for "Close", which the broker matches. I only touch the type argument. actClassviewCommand is the one command that starts checked. I still need to confirm that a Button item shows its Checked state both in the menu and on the "Act" toolbar, since Action may have had its own check rendering. The Close item has a null handler, so I also need to confirm that a Button with no handler still goes through the broker's command and UI handlers rather than doing nothing. The images need a look too: ImageLarge should still be used when the class view item sits on the toolbar.

Beyond this file, every other construction of CommandItem has to move off the old members: the community help entries, the runtime designer's File and Edit items, the module wizard, the cluster monitor and the recent-files menu. Submenu-style items should become PopupMenu, not Button. A project-wide search for CommandItemType is the way to catch any remaining uses of the old names, including in the files I have not opened yet.

A test should register the plugin against a fake workbench. It should assert that each of the seven items is a Button, carries its original command id and ends up under the same menu or toolbar path. It should check that the class view item is still checked initially and that EnableMenuItem and DisableMenuItem still find the ACT commands by id and switch them. Finally, it should check that invoking Close still reaches OnCloseCommand through the broker.